The type-check helpers for shared variables, streams and messages all call a method named as if it tested against "any interface". In fact each call passes a single type and asks whether the type is that type or implements it. The name misleads readers, especially beside the open-generic matcher, which really does a different kind of test. Every call site should use a name that says what the check does. Each predicate must return exactly what it returns today, including for generic refnums and unset types.

Every predicate in this block has the same shape. IsVariableObjectType, IsVariableType, IsPSPVariableType, IsIOVariableType, the container and engine checks, and the read, write and timestamp interface checks each call IsOrImplementsAnyInterface with one cached ValriTor. That is a field such as _variableType or _pspVariableEngineType, or a property such as SharedVariableReadInterface. The interface-only checks put a !type.IsUnset() guard in front of the call. The comments describe a plain "is or implements" relation. PSPVariableGeneric passes IsPSPVariableType because it implements the PSPVariable typedef. Engines implement VariableEngine but not VariableObject. Nothing in these call sites gives or needs "any" of several interfaces.

The problem is the name, not the behaviour. "AnyInterface" suggests a set-membership test, or a test limited to interfaces. Yet _variableType and the container types are used as typedefs that a type can itself be, not only implement. The message checks make the confusion worse. IsMessageEndpointGeneric calls IsOrImplementsAnyOpenGenericInterface, which truly matches any specialization of an open generic. IsMessageEndpoint, right next to it, calls the single-type method. Two names that look alike but mean different things invite a wrong choice when someone adds a predicate.

So I am moving every caller to IsOrImplements. It is shorter and names the relation the comments already describe. I am not folding the non-generic checks into the open-generic matcher, and I am not rewriting them as hand-made interface walks. Either would change what the predicates return. What I want is a change in name only. The open-generic method keeps its name, because its "Any" really is part of what it means. The !type.IsUnset() guards stay exactly where they are. I am not moving them into the callee, since the variable-family checks do not have them today and adding them would be a separate change in behaviour.

The same rename has to reach the stream-interface and message-plugin helpers in the same namespace. It also has to reach any other caller in the project, which still needs a search. I also need to check where the method itself is defined. I must confirm that IsOrImplements has the same semantics for a single ValriTor argument, including how it treats generic specializations that implement a typedef. I also need to decide whether the old name should remain for a while for callers outside this project. If it stays, it should just forward to the new name, so the two cannot drift apart.

The edge cases worth thinking about are the generic refnums and unset types. A generic PSP or IO variable must still satisfy both its family check and IsVariableType. Engines must still fail IsVariableObjectType and pass IsVariableEngineType. No variable or container type may pass the engine check. The read, write and timestamp interface checks must still ignore family membership, so any set type implementing the interface passes. An unset type must still return false from those three.

Tests should pin down this truth table, not the method name. For each family I would assert the plain, generic and container cases against every predicate. That includes checking that IsIOVariableContainerType accepts the generic IO container and that the PSP checks reject IO types. I would add the engine cases and unset-type cases for the interface-only checks. I would also add one message-endpoint case that compares IsMessageEndpoint with IsMessageEndpointGeneric on a specialized endpoint. That keeps the two matchers clearly apart.